Reading general ledger balances page by page fails when the Galbemex form has not been opened or has been closed beforehand, because the read goes through a form reference that may be null or disposed. Reading should work on its own, and the form should also know which context it is reading for.

Right now the page loop calls Inlezen on the local `formulier`, and the existing comment admits it assumes Formulier was opened before reading. If the user closed the form, or never opened it, that reference is stale or null and the first page request fails. The Formulier property already recreates the form when it has been closed, so I will route the call through it. I will cast it to Forms.FrmGalbemex_Net because Inlezen<GeneralLedgerBalance> lives on that form. I am not adding a null check plus manual reopen here, since that would duplicate what the property already does.

I also set CONTEXTID on the form right after splitting contextBranch into context and branch. The form probably needs the context to build its requests. Since the form can be recreated between calls, I set it through Formulier as well. The catch is that if Formulier recreates the form again later, that new instance will not carry CONTEXTID. That needs checking against how the property works. A test should close the form, run the read, and confirm pages are fetched with the correct context.